GameController is hard to read in a few places. Locals have generic names like component, objArray, objArray2, num2, flag, x, y and vector3. Some of them are pointless copies of a parameter or of an array that only add indirection. This shows up in setBackgroundAlpha, setGameState, the machine-skin theme switch, the basket position resets, and setParticleEmitterForMovingTarget. I want these locals to have names that say what they hold, and the needless copies gone, so the theme branches and hoop logic are easier to follow and maintain. Behaviour must stay exactly the same, including the return value of the particle setup method.

The locals here read like placeholders. setBackgroundAlpha fetches the FadeIt script into a variable called component. setGameState copies the tagged hoops into objArray and then aliases that into objArray2 just to loop over it. The skin method copies prizeNo into num2 and compares num2 against each prizeMachine field. setParticleEmitterForMovingTarget does the same thing with num and machineType, and tracks its result in flag. None of these copies does any work. Every time, the reader has to confirm that num2 is still prizeNo, or that objArray2 is still objArray, before trusting a branch.

My plan is to rename rather than restructure. The FadeIt local becomes fadeScript and the hoop array becomes hoopObjects. The loop reads hoopObjects directly, which drops objArray2. Comparisons use prizeNo and machineType directly. The boolean becomes hasParticleSetup. That last name fits because the method sets it to true in each theme branch it handles: normal, farm, mummy's tomb, graveyard and dark forest. Any other value leaves it false through the early return.

The code also suggests a bigger cleanup. The if/else-if chains could become a switch or a lookup keyed on theme. I'm holding back from that. The prizeMachine values are instance fields, not constants, so a C# switch can't use them as case labels. A table would also change the order in which comparisons are made. Keeping the chains and only renaming gives reviewers a change that is obviously behaviour-preserving. I'm also leaving the unused-looking int num = 0 in the skin method alone. It is probably used further down, and I won't touch it without checking.

In the basket reset code, one block does the x reset and one does the y reset. Each reads the start coordinate into a temporary (x or y), copies myTransform.position into a Vector3, assigns the coordinate, and writes the vector back. I can inline the start coordinate straight into the assignment. In the y block I rename vector3 to position to match the x block. Vector3 is a value type, so the copy-modify-assign pattern has to stay. Writing to myTransform.position.x directly would fail to compile.

The order of side effects in the x block needs care. The basket is hidden first, then moved, then shown again. Reading startPosition.x after the position copy, rather than before it, changes nothing, because reading startPosition and position has no side effects. moveBasketOutOfSight(true, true, 0.1f) still runs before the position write, and the reveal call still runs after it. The two position locals live in separate blocks, so sharing the name causes no conflict. I still need to confirm they don't sit in the same enclosing scope, or the compiler will reject the duplicate name. The setGameState loop still runs over every tagged hoop from index 0 to Length. I leave alone the existing notes about null slots for missing hoop numbers. That is a separate issue.

Nothing outside this class should need changes. Every renamed identifier is a local, and no signature changes. For tests, setParticleEmitterForMovingTarget should return true for each of the five handled themes and false for Merry Christmas and unknown values. It should skip its setup when currentMovingTargetEmitterType already matches. The skin method should still return early, with looks unchanged, for an unmatched prize number. After a reset, the basket's x and y should equal its startPosition components while its other axes keep their values.